WriteConsoleLog on CallTreeTracker prints only its "🔴 console log !" header and nothing else, even when the tracked tree holds items that should report saves. It should print one save line for each such item after the header, so the console log is actually useful.

Right now WriteConsoleLog builds an empty local list, writes the header and prints the list, so nothing follows the header. The loop over the list is already there; the list is just never filled. The fix is to walk every root in the tracker and let CollectSaveMessages append each item's save message, probably recursing into children, before the existing print loop runs. That keeps the header first and reuses the collection logic already used for save messages, rather than formatting lines by hand inside this method.

The current test locks in the wrong behaviour: it asserts the output is exactly the header. Sample items only get a save line some of the time, roughly four in nine, so the small three-item tracker used elsewhere in the test could produce none. I'll build a separate tracker with 40 closed sample roots. Then I'll check that the first non-empty line is the header and that there are between 2 and 41 lines in total. Each line after the header must match "Save: … : " followed by the Space text. That pins the format without depending on exactly which items were picked.